The party bubble state values that the client sends are inconsistent. Each screen uses its own ad-hoc names, such as InGame, PLAYING, InMainMenu, WatchingAd and InTheWheelmenu. The arena screen, and the other callers, should report states from the party server's consolidated set, so that party members see a consistent status.

When the arena scene starts, its Start method tells the social server that the player is in the Arena. It then calls PartyModule.PlayerChangedBubbleState with network.partyserver.PlayerState.InGame. The partyserver PlayerState enum is being narrowed to a small uppercase set: ONLINE, IN_GAME, IN_STORE and WATCHING_VIDEO. Once that happens, InGame probably no longer exists, and this file stops compiling. Being in an arena match clearly maps to IN_GAME. That also matches the value the lobby and quick-play scenes will send, replacing their InGame and PLAYING.

I am also dropping the unused canvasserver, serializer and scene usings, as part of the same cleanup. The model.PlayerState.Arena call to the social server is a separate enum, and it stays as it is. Other callers need matching updates. These include the main menu, the ad handlers and the store and wheel overlays, as well as the readiness check that now tests for IN_GAME and IN_STORE. A test should pin that entering the arena sends IN_GAME to the party module.